The release-notes reader fails when a version header line has no space after the version, for example a bare "v1.2". The reader then logs an exception, closes, and still reports whether any notes were found. Such headers should parse to their version, and a failed read should report no notes.

The loop treats any line starting with "v" as a version header and takes the text from index 1 up to the first space. When the header has no space, IndexOf returns -1, so the length passed to Substring is -2 and it throws. The catch block logs "Exception while reading release notes", calls Close(), and then falls through to return any. That means a partial read can still return true, even though the form has already been closed. I check the space index and take the rest of the line when it is missing. I prefer this to wrapping the parse in its own try block or changing the header format. A header of just "v" then gives an empty version. I am not sure whether ShownVersion handles that well, and it probably needs a look.

On exception the method should return false straight away, so callers never try to show a closed form. Tests should pin down three cases: "v1.2 notes" gives "1.2", a bare "v1.2" gives "1.2", and a read that throws returns false. Callers of this method probably deserve a quick look, to confirm they rely on the return value and not on the form state.